Saving an anniversary profile, whether creating one or updating one, builds the column list, old-value list and new-value list with the first character of the first entry cut off. The statement or audit text sent to the database is then malformed or wrong. Inserts and updates should send these lists with every entry intact.

The lists vSQLUpdate, vSQLOld and vNew are built by adding each entry with a single leading comma and no space. The IsDeleted step shows this: ",[IsDeleted]" and ",[IsDeleted]=". The earlier fields probably follow the same pattern. Before the lists go to Utils.I on insert and Utils.K on update, they are trimmed with Substring(2). That removes the leading comma and also the first real character of the first entry. A bracketed column name loses its "[", and a value loses its first digit or quote. Trimming only the leading comma, with Substring(1), matches how the strings are built. I could instead change the separator to ", " so that the existing trim fits, but that would touch every append and change the text format that Utils.I and Utils.K receive.

I leave vSQLValues.Substring(5) as it is. It has a different prefix, and I have not checked it here. The early return when vSQLUpdate is empty still protects the update path from trimming an empty string. Other models use the same trim-after-build idiom, so each needs checking against its own separator. A test should save a profile and check that the first column name and its old and new values reach the database unchanged.